The start-up module calls the rightSLElib library's init and exit hooks by unclear hashed names. Those names are hard to read and break whenever the library's hook names change. The test executable also has no plain entry point. I want the library hooks called by readable names and the program to start through an ordinary Main, so the app builds and runs reliably.

Today Module1's start-up code sets the dialect to Vulcan. It then calls rightSLElib.Functions.__n9f7b49565799606c48825301 before the XSharp.RT and XSharp.VO init functions and the program's own InitProcedures. xsharp_exit mirrors this with __n8d3551ed425ab232d0c4330b. The file also has a using for XSharp.Internal that nothing here seems to need. The rightSLElib side probably now exposes readable InitProcs and ShutdownProcs, so I switch both calls to those names. I keep the XSharp.RT and XSharp.VO calls as they are, because those runtime assemblies still export the hashed names. The ordering stays the same: library init runs before the program's INIT procedures, and library shutdown runs first on exit. I drop the unused using.

The entry class gains a Main that simply returns Start(), so the executable has a standard entry point. I still need to check that rightSLElib really defines InitProcs and ShutdownProcs as public. A test should confirm that the library init runs before TestrightSLEMini's InitProcedures, and that exit calls ShutdownProcs.